The sample apps for the signature pad are full of small redundancies that make them look sloppy to developers who copy from them. In the Affirmation Text demo, each error handler calls ToString on an exception message, which is already a string. The same kind of noise appears in the other samples. The samples should be tidied up so readers learn clean idioms, and every error dialog should keep showing exactly the same text, caption, buttons and icon.

In this form, the catch blocks show a MessageBox with exp.Message.ToString(), the __MSGBOX_CAPTION caption, an OK button and an Error icon. There are four such handlers: the one that also re-enables btnStart, one more in the handler that precedes the #endregion, and two nested try/catch blocks further down. Exception.Message is already a string, so calling ToString on it returns the same string and does nothing. I plan to pass exp.Message directly and leave everything else in each call alone, including the fully qualified System.Windows.Forms.MessageBox in some places, the mixed spacing, and the btnStart.Enabled reset. Making the indentation or qualification consistent would only grow the change without any benefit. One edge case: if Message were ever null, ToString would throw inside the catch, while passing it directly would not. In practice the base Exception class supplies a default message, so the visible behaviour is the same.

The other samples need the same treatment. The ePadInk sample has the identical ex.Message.ToString() pattern and a stray semicolon after a closing brace. The VeldaTix sample also has those semicolons, plus two unused BorderColorValue locals that I can drop. None of this changes behaviour, so there is nothing new to test. The check is that the solution still builds and that the error dialogs still show the same messages.